The AI mover's direction flag has an unclear name, `Reun`, that doesn't say it means "heading back". Readers of this script have to guess what it does. Rename it to something self-explanatory and tidy the forward-facing rotation, with no change to how the object moves.

Right now AI_Move keeps two booleans. `go` starts true and sends the Rigidbody forward at speed 10 with zero rotation. `Reun`, once set, turns the object to 180 degrees on Y and moves it forward at the same speed. The trigger handler switches between them: a collider tagged "return_bord" sets `Reun` and clears `go`, and "go_bord" does the reverse. If neither flag is set, the velocity is left alone. The only problem is readability. `Reun` is an unclear spelling, while its pair `go` already reads naturally, so I'm renaming it to `back`.

Since the field is private, the rename should stay inside this class, though other scripts may still be worth a quick search. Swapping `new Vector3(0, 0, 0)` for `Vector3.zero` gives the same value. Behaviour stays identical. A play-mode test should confirm that hitting each tagged board flips the direction and that the velocity is still forward times 10.